On devices set to a locale that uses a comma as the decimal separator, the "view on map" action in My Provider Details fails or lands in the wrong place. Provider coordinates should be read the same way whatever language or region the phone uses.

In the My Provider Details view model, the map command turns Provider.GeoLat and Provider.GeoLong into numbers with double.Parse, which uses the current culture. The coordinates probably come from the backend as dot-decimal strings such as "-33.86". Under a locale like German or French, the dot is not read as a decimal point. Parse then throws, so the try block skips the map and tracking, or it reads the dot as a group separator and returns a far larger number. Passing CultureInfo.InvariantCulture fixes how the text is read without touching the data. I keep double.Parse rather than switching to TryParse, because the existing try already deals with bad input.

The same bug shows up in the Landing lat/lon split and the Jobs vacancy location, both using Convert.ToDouble, so those get the invariant culture too. A test should set the current culture to something like de-DE, then check that "-33.86" parses to -33.86 and reaches the map.